Most of the room-and-space loop does nothing yet. Starting a game skips the intro cutscene and the space terminal launch. Story dialogues and avatar talks never play. Worse, their callbacks are never called, so any flow waiting on them stalls. Purchased items never appear in the room. The player cannot go up to space or come back. Scanning, missions, camera reposition, lock release and the filter toggle are all inert. I want the full loop to work: a new or continued game reaches the room properly, stories advance progress, space can be entered and left, stars can be scanned and recorded, and missions unlock.

Right now the game controller is mostly a set of stubs marked for later issues. `StartGame` only shows the room HUD and turns interaction on. `CheckStoryProgress` and `CheckAvatarTalkProgress` ignore their callback entirely, so every caller that chains on them hangs. `EnterSpace`, `BackRoom`, `ScanStar`, `CheckMission`, `RepositionBtnClick` and `ResetLock` have empty bodies. `ForceDisableFilter` only clears `enableFilter`. The IAP methods are also empty. The room and space controllers are being filled in alongside this, so the controller's job is to orchestrate them, not to hold the logic itself.

For starting a game, I activate the room object. Then I reset it, place the heroes in the saved `currentRoom` and reset the pets, and keep the HUD and interaction off until the opening finishes. If the `INTRO_CUTSCENE` progress flag is still set, I do three things in order: pre-set the terminal, play the cutscene, and run the terminal's first launch. Only after that do I clear the flag and save, so an interrupted intro replays. Otherwise the normal terminal launch leads straight into the room. Both paths end in the same small step that restores the HUD and interaction. I also want a matching way to leave to the main menu, which disables interaction and hides the room.

For stories, the key rule is that the callback always fires. That covers the case where a story id has no rows. It also covers an already-seen story: its dialogue replays, but its events are not re-applied. For a new story, each row may trigger PROGRESS, ROOM or VOLTAGE. Opening a room is animated and takes a continuation, so I run the rows one after another, each step calling the next by index rather than in a plain loop. A ROOM event falls through to the next row when adding the room or opening it fails. Unparseable progress or voltage ids are logged and skipped instead of halting the chain. Afterwards I record the story and update `lastStoryId` and the avatars' talk. I move the heroes only if the progress row names a room the player owns. Avatar talk skips the heroine until `HEROINE_SHOW` is set.

For space, entering disables room input, raises the terminal, shows space and its HUD, and fades in before enabling the camera. Leaving reverses this and saves hint state. Scanning has several branches. With no detected star it only shows a system line. Otherwise it plays the scan animation and the report. Only `Exoplanet` and `Unknown` stars that have not been scanned may be named. Stars of type `FoundSolar` and `FoundLisa` are never treated as scanned records. A re-scan just ends the scan. A new scan records a collection or dead star, completes the hint and marks its mission done. It then checks for newly unlocked missions. In `CheckMission`, when called with `isNew` and nothing unlocks, I call back without opening the dialog.

`SetRoomInteractionActive` keeps gating only `CanMoveCamera`. I'm dropping its TODO, but I still need to check whether the room's props, avatars and pets actually respect that flag. The IAP hooks, reposition and lock release each delegate to a single existing call on the room controller, the space controller or the UI root.

Tests should pin the observable loop. From a new game the space dial starts at the expected axis, arrow keys move it, and reposition after confirming brings it back. The back button hides the space HUD and returns to the room. A saved game past the intro should reach the room without replaying the cutscene.